Image cells in the grid draw their icon twice. The first draw is opaque, with the background-coloured corner pixels, and the second, transparent draw lands on top of it. So the icon's background box stays visible instead of blending into the cell. Icons should draw once, already transparent. The cell background fill should also stop leaking a brush on every paint, since painting happens constantly.

In the image-cell branch, the code loads m_oImage from the stream and calls g.DrawImage once. Only then does it read the pixel at (1,1), call MakeTransparent with that colour, and call g.DrawImage again at the same position and size. The first draw has already painted the opaque background colour into the cell, so the later transparent draw cannot undo it and the box shows through. The fix is to read the pixel and call MakeTransparent straight after the Bitmap is built, then keep only the single draw that follows. The centering arithmetic stays exactly as it is. One edge case: GetPixel(1,1) needs the image to be at least 2×2. That limit holds today as well and I won't change it.

In the background fill, g.FillRectangle gets a new SolidBrush that is never disposed. It runs on every cell paint, so GDI handles pile up until finalization. I'll wrap the brush in a using block. I keep a per-call brush rather than caching one because clrBack changes per cell. A test should confirm that an image cell shows no background box around its icon, and that repeated repaints don't keep growing GDI handle usage.